Entries in the card list show only the card art, its frame and a count badge. Neither a player nor an automated test can read which card an entry is. Each entry should also carry the card's name, as the card face shows it, so entries can be recognised and checked by name.

Today the template's setup builds its frame and card textures on demand, with the card texture placed one depth below the frame. It also builds a number badge, but nothing holds the card's name. I follow the same lazy pattern: I keep a label field, and if it is null I create a child object on the template's layer, parented to the template, and add a UILabel to it. I then set the text on every setup, not only on first creation, because the template is probably reused for different card ids.

The name comes from Wizard.CardMaster. I guard against the master instance being null and against GetCardParameterFromId returning null, and in either case I use an empty string so setup never throws. The card pack log in another class falls back to the id, but an id makes no sense on a card face. A test should find an entry and assert that its label equals the master's CardName for that id.